Several puzzle-room scripts have misspelled private identifiers, such as `upshelf_c_lockanswes`, `shlef_c_lockcoll` and `science_tesuPaper` in the science room question class. Similar typos appear in sibling rooms: "borad", "hiar", "rro02" and "priate". They make the code harder to search and read, and they invite new code to copy the wrong spelling. The wanted outcome is correctly spelled names for these fields and locals in the science room shelf C logic. Behaviour, saved state keys and lookups by object name must stay exactly the same.

In this class the shelf C lock answer list is named `upshelf_c_lockanswes` and holds 1, 3, 8. The collider save data from the "棚C"/"棚Cの鍵" event is held in `shlef_c_lockcoll`. The test paper close-up object is kept in a local called `science_tesuPaper`. All of these are private members or locals. In the lock check, when the pushed keys match the answer list via ListEqual, the code deactivates and saves the collider record, marks the lock answered and sets the "棚C開けた" flag. The names work, but they are plain typos.

I'll rename them to `upshelf_c_lockanswers`, `shelf_c_lockcoll` and `science_testpaper`. Every use has to follow: the field declarations, the assignment in setup, the local's declaration and its AddShowEvent call, the ListEqual comparison, and the IsActive/Save calls in the unlock branch. Nothing else in the logic changes. The Japanese string keys passed to GetUpObjEvent, GetUpObj, SaveDataUtility and TextWindowShow are data and must stay byte-for-byte identical. A typo there would break object lookups or existing save files, unlike a typo in an identifier.

I could add forwarding properties or leave a comment explaining the odd spelling, but these are private fields. The compiler will catch any missed reference, so a straight rename is enough. The sibling science room class for shelf B has the same `lockanswes`/`shlef` pattern, and the music room and rest room have their own typos. I'll fix them in the same pass so the spellings stay consistent across rooms. I need to double-check that none of these fields are serialized by Unity under their old names. They aren't marked public, and the ones shown aren't marked as serialized, but I still need to look for any reflection or string-based access before assuming it's safe.

No new tests are needed beyond a clean build. A playthrough check should confirm that entering 1, 3, 8 still unlocks shelf C and plays the key sound. It should also confirm that the shelf stays unlocked after reload via "棚C開けた", and that the test paper close-up still shows its text.